The `visuelembase` type that holds references to boolean variables is still exposed under the unclear name `Fj`. Visu native control and element classes declare their call-flag fields with that name, which makes the code hard to read. It should be known as `BoolVariable` everywhere, with the same behaviour and the same `m_pcall` setter handling.

In `Stc`, the field `ste` is typed as `visuelembase.Fj`. The generic setter casts the incoming value to `Fj` when the key equals "m_pcall". The type is being renamed to `BoolVariable`, so both the field declaration and that cast have to follow. Otherwise this class stops compiling. The neighbouring fields `std`, `stf`, `aco` and `sti` keep their types. I could keep an alias or a shim named `Fj`, but that would leave two names for one thing. Renaming every use directly keeps the generated code consistent.

The same rename touches many other classes: `Abk`, the class that owns `txv`, `AlarmHandlerRefs.Target`, the trace holders `Tcr` and `Tcx` along with their `__MOVE` casts, and the cam displayer classes. I'll also search the project for any leftover `Fj` references. A test should set "m_pcall" on `Stc` with a `BoolVariable` instance and check that `ste` holds that same reference.